When an instrumented web action finishes, the agent sends nothing back that tells the calling application about the transaction, so the caller cannot link its outgoing request to the work done here. Each action should add its transaction data to its HTTP response in the X-Jalverel-Tx-Data header, so that cross-application traces line up. The header must not break a response: if there is nothing to send, or it cannot be set, the page is served as before. The call-tree filtering also needs to refer to the right HTTP function type.

The action class can already write a RUM cookie to the response and build its own transaction data, but it never puts that data on the response for an upstream caller. I want a small public method next to the RUM cookie code that takes the HttpResponse, builds the data with getTransactionData, and appends it under the header constant. To use that constant unqualified, the import of Constant has to be a static import rather than a namespace import, because Constant is a type. I still need to check that the header constant is defined there, and that getTransactionData returns an empty string when no caller trail came in.

Edge cases: if the data is null or empty I return early and add no header at all. AppendHeader can probably throw, for instance once headers have already been flushed. A monitoring hook must never fail the page, so I catch the exception and log it through Notify.Debug. The success message is only formatted when Notify.DebugEnabled is true, so normal requests do not pay for the string.Format. The hook site that calls this method has to run it before the response headers go out. That wiring is separate and still needs a look.

In the call-tree filter, the threshold comparisons name FunctionType.Request. The boundary type is probably HTTP, so I switch both comparisons and the comment to FunctionType.HTTP and leave the logic otherwise unchanged. A test should pin down three things: no header appears when the data is empty, exactly one header with the data appears when it is present, and a throwing response does not raise out of the method.